The test project repeats the same small pieces of setup in many places. The program's registry settings path is written out separately in the loader, receive, start, settings and terminal tests. Choosing the COM3 line in a port combo is coded twice. Encoding text the way the hex file format stores it is done in two different ways within the loader tests. When one of these needs to change, every copy has to be found and changed together, and a missed copy goes unnoticed. Each should live in one place, and every test should keep behaving exactly as it does now.

Right now five test classes name the settings location themselves. LoaderTests and StartTests declare a local `key` inside a test. ReceiveTests does the same. SettingsTests and TerminalTests each hold their own private constant `Key`. All of them carry the identical string "HKEY_CURRENT_USER\SOFTWARE\Lantevan\Loader". Port choice is also duplicated. OpenLoader in LoaderTests and the receive test both turn the combo's items into a list of strings and set SelectedIndex to the first one starting with "COM3 ".

The encoding is the third copy. The S5 helper reads the private shared PWD field of frmLoader by reflection and passes each serial through puraSuojaus on the UI thread. HexInfoListsProgramsSerialsLicenceAndParameters repeats that reflection and wraps it in its own local lambda called `encode` for the S6 and S8 records.

For the shared pieces I want one home, and the Program module is the natural place. It already holds RunFolder, Errors and the UI helpers every test class uses. Because it is a module, its members can be used without qualification. I'll add a `SettingsKey` constant there with a short doc comment and delete the per-class and per-test copies. I'll also add `PickCom3(ports As ComboBox)`, which does the same FindIndex lookup in one expression. It does not marshal to the UI thread itself. Both callers already run inside OnUi, so its comment will say it must be called on the UI thread.

The encoding stays inside LoaderTests, since only the loader tests need it. I'll split S5 into two parts. `Encode(text)` reads the password and calls puraSuojaus through OnUi, and returns just the encoded text. S5 becomes "S5" followed by Encode applied to the serial with an "x" after each character. The info test then calls Encode directly. One thing to watch: VB names ignore case, so a local `encode` would hide the new shared `Encode`. The lambda and its password line must go, not just be left beside the new function. That also keeps the password lookup in a single place.

Behaviour has to stay exactly the same, so I'm checking edge cases against the old code. If no item starts with "COM3 ", FindIndex gives -1, and setting SelectedIndex to -1 clears the selection. That is what both old copies did, so nothing changes there. The registry checks keep the same value names and expected values: History, LastHex, LoadMode, LoadingSpeed, Port, LastPath, ReceiveSpeed, Language, LastSavePath, defaultSettings and Manual. The encoded records come out the same, because the same call with the same arguments is made on the same thread. In OpenLoader the lambda now returns Forms.frmLoader directly instead of a local copy. Inside one OnUi call that is the same form.

No new test is needed, because nothing about the program changes. The existing suite is the check. The loader history and settings test, the receive test, the start, settings and terminal tests, and the hex-info test should all pass as they do now. If I miss a stale `Key` or `key` reference in any file, it will fail to compile, so a clean build also confirms every copy was replaced.